The trade accounting dashboard pages its global and strategy cards six at a time. The page label ("7-12 of 13") and the Next buttons for both lists each repeat the literal 6, even though the class already has a page-size value, CardsPerPage. A comment admits the two have to be kept equal by hand. If someone changes the page size, the label and the Next guards can quietly disagree with what is rendered. That would give wrong ranges, skipped cards, or a Next button that does nothing. The paging arithmetic should follow the one page-size value everywhere.

Today PageLabel computes the first shown item as page*6+1 and the last as Math.Min((page+1)*6, count). It shows the no-results text when count is zero. GlobalNext and StrategyNext only advance when (page+1)*6 is less than the Global or Strategies count. The doc comment says openly that this 6 "is the same value as CardsPerPage". So the bug is latent: everything agrees only while CardsPerPage stays 6. The rendering side probably already slices by CardsPerPage, so any change to it would desynchronise the label and the buttons from the visible cards.

The smallest fix is to use CardsPerPage in those three expressions and drop the sentence in the comment that explains the coupling. The rest of the comment, about counting from 1 and the "7-12 of 13" example, stays true at the current size. I'm not adding a helper for the page count or changing how pages clamp. Previous only checks page>0 and needs no change. ClearDashboard resets both pages to 0, which is independent of size. Other views carry the same kind of literal, such as the strategy paging in AccountDashboardView and the 50 for the amendment risk checks in TradingView. Those get the same treatment alongside this, but they don't affect this file's behaviour.

Edge cases to keep: a count of zero still shows the no-results label. The last partial page still caps at count through Math.Min. Next stays a no-op when the dashboard is null, because of the ?? 0 fallback. A test should pin these behaviours:
- PageLabel(1, 13) reads 7-12 of 13, and PageLabel(2, 13) reads 13-13 of 13.
- Next stops advancing once (page+1)*CardsPerPage reaches the count.
- Ideally, label and Next remain consistent with rendering for a different page size.